The FileView control's Thumbnails view style does not work. Switching a view to ViewStyles.Thumbnails fails, because framing an icon as a thumbnail is unimplemented and several GDI, image-list and pointer-map calls it relies on have no body to run. What is wanted is a working Thumbnails view. It should show large-icon items whose images are 96×96 by default, each the item's icon centred on a window-coloured background inside a dark control-coloured frame. Changing ThumbnailSize should resize the thumbnail image list to match, so the view is usable rather than a crash path.

In this part of the module, a run of native entry points are declared `extern` with `MethodImplOptions.Unmanaged` and `PreserveSig` and have no body. They include DeleteObject, ExtTextOutW, SetBkColor, DestroyIcon, and ImageList_Create, _Add, _GetIcon, _SetBkColor and _SetImageCount. They also include the CImageList helpers `ade`, `adk` and `adl` and the CMapPtrToPtr helpers `abs`, `ace` and `adz`. Nothing backs them, so any path that reaches them fails. Today that is harmless only because the thumbnail code (`rd` and `re`, CFolderList::CreateFramedThumbnail) throws NotImplementedException before it gets that far. Once I implement thumbnails, every one of these stubs lies on the live path: creating the thumbnail image list, drawing framed bitmaps, caching icon-to-index mappings, and tearing it all down.

The file already has a clear pattern for this. Entries like SendMessageW forward to `User32.SendMessageW` and memset forwards to `Crt.memset`, each with a one-line body. I follow that pattern rather than adding fresh `DllImport` declarations here. The GDI calls go to `Gdi32`, the image-list calls to `Comctl32`, DestroyIcon to `User32`, and the MFC-shaped helpers to the `Mfc` class: `MapSlot` for the map's operator[], `MapLookup`, `MapRemoveAll` and `ImageListFromHandle`. I still need to confirm that each of those wrappers exists with matching signatures and return conventions, and add any that are missing, because the callers depend on BOOL-style ints.

Two helpers are simple enough to write inline against the CImageList layout, where the handle sits at offset 4. `adk` (Create) stores the result of ImageList_Create into that slot and returns 1 if it is non-null, else 0, so a failed create leaves a clean zero handle. `adl` (DeleteImageList) reads the handle, zeroes the slot first, and only calls ImageList_Destroy when the handle is non-null, returning 0 otherwise. Zeroing before destroying matters. Teardown now calls `adl(&b->m_thumbnailImageList)` and `adz(&b->m_thumbnailMap)` unconditionally, even for a view that never entered Thumbnails mode, and a second delete must be a no-op rather than a double destroy. The pointer arithmetic goes through `System.Int32` casts like the surrounding code, so it carries the same 32-bit assumption as the rest of the file.

Other places change alongside this. The constructor defaults `m_thumbnailCX` and `m_thumbnailCY` to 96. Item insertion picks the image index through `ThumbnailIndex` when `m_viewStyle == 4`, and plain system icon indices otherwise. Initialisation stops pushing the two system image lists straight into the list view with LVM_SETIMAGELIST and instead goes through the sizing and rebinding routines (`sb`, `rb`). `rd` creates a bitmap from the icon, frames it with `re`, and deletes the intermediate bitmap with DeleteObject so no GDI handle leaks per item. `re` clamps the source to `m_thumbnailCX - 2` (and the matching height) so the image is cut to fit inside a one-pixel frame.

There are some edge cases to watch. A bitmap larger than the thumbnail is cropped around its centre, not stretched. A null icon handle still has to yield a framed blank rather than crash. The icon-to-index map must be cleared whenever the thumbnail size changes, because the old indices would point into a destroyed list. That clearing is probably the job of the resize path, and I need to check it there.

The test should switch to Thumbnails and assert that the inner ListView is in LargeIcon mode with a 96×96 large image list. It should pull the image for a known item such as "sub" and check that pixel (0,0) is SystemColors.ControlDark (the frame) and pixel (5,5) is SystemColors.Window (the background). It should then set ThumbnailSize to 64×48 and assert the image list follows. The existing test class becomes partial so this suite can live in its own file and share the form and temporary-Desktop setup.